The cubemap reflection script is harder to read than it needs to be. The boolean returned by the cubemap update is called "recreated" even though it reports whether rendering succeeded, which misleads anyone reading how reflections get switched on. The material lookup also carries clutter that adds nothing. Tidy this up so the code says what it does, with no change in behaviour.

Right now UpdateCubemap ends by storing the result of CubemapCamera.RenderToCubemap in a local called recreated and then returning it. Start stores the result of UpdateCubemap(63) in another local of the same name. The comment in Start says reflections turn on only when the first render of all six faces succeeds, so RenderCubeAvailable becomes 1 or -1 based on render success. The name suggests it has to do with whether the texture was rebuilt, and that is a separate branch inside UpdateCubemap. I'll rename the local in Start to rendered. In UpdateCubemap I'll return the RenderToCubemap result directly, since the extra local only repeats the misleading name.

Both places where "_Cube" is set on the material cast GetComponent<MeshRenderer>() to Renderer first. MeshRenderer already derives from Renderer, so .material is reachable without the cast, and I'll drop it in both spots. The renderLevel check, the -1/1 values and the condition for binding the texture when it is rebuilt after OnDisable all stay exactly as they are. No test should need to change. The outcome to confirm is still that the reflection texture gets bound only when the initial render reports success.